The date-time picker control in the CCWin.SkinControl namespace names its mouse and focus handlers with a "vistaDateTimePicker_" prefix. This does not match the control's Skin naming, and it is unclear which control those methods belong to. The text box control has the same problem: its handlers carry a "SkinCommonRoundTextBox_" prefix. The handler names should follow the control they live in, so the code is easier to read and search. Behaviour must stay exactly the same.

The constructor currently wires four handlers: MouseEnter, Leave, MouseLeave and MouseDown, all prefixed "vistaDateTimePicker_". Each handler sets ControlState and invalidates the control, or deals with isDropDownShown. The logic is fine. Only the names are off: the Skin control family prefixes handlers with the control's own name, and "vista" points to nothing in this class. I want each handler name to state its owner, using the form SkinDateTimePicker_<Event>.

These handlers are private and attached in code only, so a rename is purely local. I will rename the four method declarations and the four subscriptions in the constructor together, keeping each handler on the same event and keeping the same delegate types, EventHandler and MouseEventHandler. I am not merging the handlers or switching to OnMouseEnter-style overrides, even though the class already owns its events. That would be a behaviour-level change, and this should be a pure rename. I still need to check whether anything else refers to the old names, such as a designer file or reflection. Being private, they probably have no outside callers, but a project-wide search is cheap.

I am applying the same cleanup to the text box at the same time. Its SkinCommonRoundTextBox_MouseEnter, _MouseMove and _MouseDown handlers become SkinTextBox_*, and both the control's own subscriptions and the inner skinWaterTextBox subscriptions are updated. BaseText_MouseLeave stays as it is. A test adds little here. Compiling the project proves that every reference was updated, and a quick manual hover, leave and click on both controls confirms the state changes and repaints behave as before.